The strategy grid widget subscribes to the shared strategy event singleton in its constructor and never unsubscribes. As a result, every widget instance ever created stays alive for the whole process, and widgets that are no longer on screen keep reacting to block selection and block security changes. The widget should stop listening while it is unloaded and resume when it is loaded again, without ever ending up with duplicate handlers. When it comes back with a block already selected, it should also show that block's content again.

Right now the constructor hooks Instanse_StrategyGridBlockChanged and Instanse_BlockSecuritiesChanged onto LocalStrategyEvent.Instanse, and nothing ever removes them. The existing comment even says the singleton keeps the widget alive for the process lifetime. The Loaded handler only does something when BlockId equals LocalStrategyManager.EmptyId. In that case it picks the next block after Guid.Empty, and if there is none it sets Child to NoStrategyContent. If a block is already selected, Loaded does nothing at all.

My plan is to add an Unloaded handler that removes both subscriptions. Loaded then has to restore them. But the constructor also subscribes, and Loaded fires after construction, so a plain += in Loaded would double-subscribe on the first load. To avoid that, in Loaded I first unsubscribe both handlers and then subscribe them. Removing a handler that isn't attached is a no-op, so the pair is idempotent however Loaded and Unloaded interleave. I could drop the constructor subscription and rely only on Loaded instead, but I'd rather keep the constructor one. Events raised before the first Loaded then still reach the widget, and the unsubscribe-then-subscribe pair makes that harmless.

There is a second problem once subscriptions pause during unload. The widget can miss a SelectedBlockChanged or BlockSecuritiesChanged while detached, so its displayed child may be stale when it returns. So when BlockId is not empty, Loaded now calls SetActiveBlock to rebuild the view for the current block. I still need to check that SetActiveBlock is safe to call with the current BlockId at that point. Tests should pin down four things. After Unloaded, raising either event has no effect on the widget. After repeated Loaded/Unloaded cycles each handler runs exactly once per event. An unloaded widget can be collected. And reloading with a selected block refreshes the grid.